GUICore's auto-watcher no longer builds against the reorganised PKCore and infinity.helpers libraries. Common and Helpers are now static classes rather than namespaces, the logger's separator and info calls need an explicit argument, and the watcher still uses exit codes that have been merged into broader ones. The watcher should compile again and report the library's current exit codes: a missing hex file, a failure while copying, and a watch file that cannot be opened. Without this, the GUI cannot be built.

Today the watcher imports PKCore.Common and infinity.helpers.Helpers as if they were namespaces. It calls Log.InfoLn() and Log.SeparatorLn() with no arguments. It sets EExitCode.HEXFileNotFound when the hex file is missing and HEXCopyingError when the delete or copy throws. When the watch file cannot be opened, it raises RunStopped with FileOpenError. After the library reorganisation, Common and Helpers are static classes, so the plain using directives no longer resolve and must become using static. The logger calls probably have no parameterless overload any more, so I pass an empty string, which should keep the blank line in the output.

For the exit codes, I map each old member onto one the library still defines. A missing file becomes FileNotFoundError and a copy failure becomes SystemError, which matches how other GUICore code now reports a missing serialiser. The open-failure path also becomes FileNotFoundError. The log message there still tells the user whether the file exists or only cannot be opened, but both cases now carry the same code in RunStoppedEventArgs. Any consumer that switches on these codes, for example to show a message, probably still needs a look so it matches on the new members.

Other GUICore files need the same treatment: switch to using static, and fully qualify infinity.helpers.Helpers.EnumerateEnum where static imports would make it ambiguous. A test should show that the project builds. It should also check that a missing hex file gives FileNotFoundError, that an exception during copying gives SystemError with Status back to Idle or Watching, and that an unopenable watch file raises RunStopped with FileNotFoundError and the trigger passed in.